Cashiers cannot log in offline even with the right password. The till checks a worker's stored BCrypt password hash, and creates new hashes, by loading the BCrypt library at runtime, but neither works today. Verification always fails and hashing returns nothing. Offline login should accept the correct password and refuse a wrong one, and hashing should give a usable hash. Separately, the generic open-API request helper in the same utilities sends its requests without a signature. It should sign them the way the other open-API callers do, so the server accepts them.

The password helper in this class finds BCrypt by reflection. `Type.GetType` is given the assembly-qualified name "BCrypt.Net.BCrypt, BCrypt.Net-Next". If that assembly part does not match the referenced assembly, `BCryptType` is null. `Verify` then never reaches BCrypt, and `Hash` returns null through its null-conditional. I am switching the assembly part to "BCrypt-Net-Next". This needs checking against the assembly the project actually references, because a wrong name fails silently here.

Fixing the name is not enough. The lookup asks `GetMethod` for an exact signature: `Verify(string, string)` and `HashPassword(string)`. If the library declares these with extra optional parameters, the exact match finds nothing. `Verify` then returns false on its `method != null` check, and `Hash` gets null. I don't want to hard-code the library's full signatures, because they may differ between versions. I prefer a small private `Invoke(name, params string[] args)` that scans the public static methods and takes the first one with the right name whose leading parameters are all strings and whose remaining parameters are all optional. It fills the arguments in order and passes each optional parameter's `DefaultValue`, then returns the result, or null when nothing matches.

Some edge cases. If two overloads both fit, the first one `GetMethods` returns wins. That order is not guaranteed, but an overload with only defaulted extra parameters should behave the same either way. `Verify` now tests `result is bool ok && ok`, so a null result reads as a failed check rather than an exception. `Hash` checks `BCryptType` for null itself, because `Invoke` does not. Any exception thrown by the invoked method still falls into `Verify`'s existing catch. `System.Linq` is needed for `Take`, `Skip` and `Select`.

In the generic open-API helper, the parameters get "name" and "data" but no "sign". I will add `OpenApiUtils.Instance.Sign(api, param)` after the other parameters, matching the new purchase utilities. A test should store workers hashed with `BCrypt.Net.BCrypt.HashPassword`. It should then check that `LoginUtils.DatabaseLogin` accepts the right password and rejects a wrong one, a deleted worker, a worker without the till-login flag, and an unknown number.